Two things are wrong with NATION research. A nation can start researching a branch that another nation of the same alliance is already researching, which wastes the second nation. And reaching NATION level 5 does not raise nation health, although the higher maximum is meant to make nations tougher.

Today `PlayerView.ResearchRequest` only checks that the branch is below level 5 before passing it to `nationSelection.Research`. So a second nation can start the same branch. I am adding a check against `TechTree.BranchIsAvailable`, which I would rather use than tracking researching nations in the view. The second nation then stays `active`. `NationModel.RecalculateMaxHealth` is empty, so finishing NATION level 5 leaves health unchanged. It should scale current health by 1.5 and round. A full nation then goes from 12 to 18, and a capital's doubled 24 becomes 36. A destroyed nation at 0 stays at 0. I still need to confirm where this is called when the level is reached.

The test raises NATION to 4 and has Texas start research. California then tries the same branch and must stay active. After waiting 36, the level must be 5 and health must be 36 for the British Columbia capital and 18 for California and Texas. That pins down both fixes together.